Upcoming reservations that have no campground ID break the mobile campground logic. Converting the empty ID to a number fails, and that stops the whole upcoming-reservation pass. Reservations without a campground should simply be skipped, so that the rest still load normally.

In both loops, `CampgroundID` on a `ReservationDetail` is a string, and it goes straight into `Convert.ToInt32`. That happens when each upcoming reservation is matched against `lCampgrounds`, and again when `lUpComing` is searched for an updated campground ID. `Convert.ToInt32` gives 0 for a null string but throws on an empty one, so a reservation with a blank campground ID probably throws a FormatException and aborts everything. I'll guard both places with `String.IsNullOrEmpty` and short-circuit before converting. In the first loop the check goes ahead of the `Exists` call. In the second it goes inside the `Exists` predicate, so blank entries just fail to match while the rest of the list is still searched. I'm not switching to `int.TryParse`. A non-numeric ID is a different problem, and parsing stays as it is everywhere else.

The rewards code builds a campground from `_oObject.CampgroundID` the same way, so it needs the same guard. A test should give a list of upcoming reservations with one empty `CampgroundID` mixed with valid ones, and check that the valid ones still come through.